The hub's shared list of connected users gets corrupted when several clients connect, reconnect or disconnect at the same moment. Duplicates can appear, or an exception can be thrown. The list is read and changed from concurrent hub calls and needs to stay consistent under simultaneous connection events.

OnConnected, OnReconnected and OnDisconnected each check Users.IndexOf(name) and then call Add or Remove on that shared collection. Users is probably a static List<string>, which is not thread-safe. Hub lifecycle calls for different connections can run in parallel. Two connects for the same client id can both see -1 and both add the name, leaving a duplicate. Concurrent Add and Remove calls can also damage the list's internals. The fix is to take a lock on Users around the check-then-act in all three handlers, so the test and the mutation happen as one step.

I'm locking on the list itself rather than switching to a concurrent collection. That keeps the type and every other use of Users as they are. Any other place that reads or enumerates Users probably needs the same lock, and I should check for one. Send stays outside the lock so broadcasting doesn't hold it. A test should fire many parallel connects and disconnects for the same and different ids, then assert there are no duplicates and no exceptions.